In the import data view, the choice of sample file layout shows up for BetaStation imports, where it means nothing. It does not appear for Samples imports, which are the ones that need it. Samples imports should offer the layout choice, and other import types should not. The view also needs to build against the data-reader types' current Text and Excel names.

Once it reports itself ready to the presenter, the view sets `panelSampleFileFormat.Visible` by comparing `Importer.ImportType` to `Constants.ImportTypes.BetaStation`. That is the wrong import type. The panel picks how a sample file is laid out, so it belongs to `ImportTypes.Samples`, the same flow that is gaining a step to map source units to project units. The fix is to compare against Samples instead. I keep it as a single equality test and do not build a list of allowed types, since only one type uses the panel. The comment above that line still says BetaStation and probably wants rewording to match.

`PopulateView` also depends on `Core.Import.DataReaderTypes`. Its Text member shows the delimiter group box and hides the table box, and its Excel member relabels the table group as a worksheet. Those members are being renamed to `TextReader` and `ExcelReader`, so each comparison has to follow the rename. The presenter needs the same update in `HideHeaderRow` and where it assigns delimiters to a `TextDataReader`. I should search the project for any other use of the old names. Tests should cover four things: the panel is visible for Samples and hidden for BetaStation, a text source shows `groupBoxText`, an Excel source gets the worksheet caption, and the header row is hidden only for sources that are neither text nor Excel.